In the startup connection check, the Entity Framework context of type TaskFuEntities is held in a variable called `task`. The name suggests a work item or a `Task` rather than a database context, which makes the code harder to read. A clearer name is wanted without any change in behaviour. Similar misleading local names appear elsewhere in the solution.

When the "ScriptFooeyEntities" connection string exists, this block reads it, then creates a TaskFuEntities context. It takes the context's Database.Connection.ConnectionString, opens a SqlConnection inside a try with an empty catch, and disposes both objects in finally. The context variable is named `task`, which misleads in a codebase that also has TaskTime and Task entities. I rename it to `db` because other parts of the solution already call the same context `db` or `dc`, for example the tutorial loader. Its three uses, at construction, the connection-string read and Dispose, all change together.

A `using` block would also be tidier here, but I keep this a pure rename so nothing about the try/catch/finally flow changes. The same cleanup applies elsewhere: PascalCase locals like `User` and `TaskTime` get camelCase names, and swapped SQL text names such as `dropText` and `detachText` get corrected. No behaviour changes, so a build that compiles and the existing startup path working are enough to check.